The excavator angle sync has to build and run on the game's older .NET runtime and C# level, and the message must still use dots for decimals on any locale. The "angles sent" trace also fires before anything has been sent, so the log reports stopping when nothing started.

Today the sender builds its message with `string.Join(' ', ...)` plus a private `Invariant` helper that formats each float with "R". The char-separator `Join` overload probably isn't available on the runtime the mod targets. Across the project I'm already stepping back from newer forms such as file-scoped namespaces, `is A or B` filters, `FormattableString.Invariant` and foreach over a Transform, so this belongs with that work. One `string.Format(CultureInfo.InvariantCulture, ...)` with six placeholders keeps the same space-separated fields and the same invariant decimal point, and it makes the helper unneeded. Dropping "R" may shorten the digits on an older runtime. That is harmless for angles the receiver eases toward at its own speed, but the parsing side still needs a look to confirm it reads with the invariant culture.

The trace check runs on every call, so `ModLog.Changed` can record a "not sending" state and say "none now" before any send has happened. Gating it on `_nextSend > 0f` means it speaks only from the first send on, reporting the start and the later stop. A test should set a comma-decimal culture and check that the message uses dots with six fields. It should also check that no "none now" line appears before the first send.